In the table-building routine of CfdiInvoicePdfRenderer, the spacer-width variable has an unclear name, `gample`. A reader can't tell it holds the 0.24 cm gap between data columns when the table is separated. It should get a descriptive name, and the rendered PDF output must stay exactly the same.

The routine sets a local to .24 when separated is true and to 0 otherwise. It then uses that value twice. First it reduces the 20.83 cm that the data columns share by the value times (attrs.Length − 1), before dividing what is left among them. Second, it is the width of the spacer column added after every data column except the last. The comment above the loop already talks about a "0.24 cm spacer column", but the variable is called gample, which is unclear and doesn't match that wording. I'll call it spacerWidth so the code reads like the comment.

This is a rename only. The arithmetic, the separated condition, the i < attrs.Length - 1 bound and the border setting for the non-separated case all stay the same. The variable is local to this method, so nothing else should refer to it. A check should confirm that the column count and widths come out as before, for example 3.974 cm per data column with five separated columns.